The leaderboard's server endpoints for adding a score, fetching top scores and getting a player's rank are fixed inside the Leaderboard script. I want to set them per scene or per build, for example in the Inspector or from setup code, without editing the script.

Right now addScoreUrl, topScoresUrl and getRankUrl are private string fields on Leaderboard, initialised with hardcoded addresses. Unity does not serialize private fields unless they are marked for it, so nothing outside the class can change them: not the Inspector, not code that builds scenes, not a test. Pointing the game at a different backend means editing the source.

The smallest fix is to make the three URL fields public. Unity then serializes them and shows them in the Inspector, and other code can assign them directly. I could add [SerializeField] instead, which would keep them private to code, but then setup scripts and tests could not assign them. Public fits the rest of the class, since webGLGameObject and userRankLeaderboardEntry are already public. The current addresses stay as defaults. One catch: any scene or prefab already saved keeps the serialized value once it exists, so changing the default later won't reach old instances. privateKey stays private. A test should check that a URL assigned from outside is the one Leaderboard actually requests.